The loading splash's scrolling welcome text touches the label, picture box and form from a background loop, not from the UI thread that owns them. Under Mono this misbehaves, and cross-thread control access is fragile anyway. A long welcome message should still scroll left until its right edge fits inside the form, redraw as it goes, and then close the splash. All drawing and the final close need to happen on the UI thread, so the splash works the same on Windows and Mono.

Today the loop reads and changes TextInfo.Left, compares TextInfo.Left + TextInfo.Width against this.Width, and calls Refresh on TextInfo, pictureBox1 and LoadingInfo. It then ends with this.Close(), and all of this runs on whatever thread runs the loop. Those controls belong to the UI thread, so every step is a cross-thread access. It is probably the cause of the Mono trouble. The loop's own control flow is fine: alternating 1 and 2 px steps by scrollModel, setting find once the edge fits, and exiting on isClose or find.

I'll wrap each step (the bounds check, the Left change, setting find, and the three Refresh calls) in a delegate marshalled to the UI thread. The loop waits for each step to finish before it checks isClose and find. My first thought is Invoke. But under Mono, Load can fire before the handle is fully set up, and then Invoke may run the delegate on the calling thread, which defeats the point. BeginInvoke always queues, so I'll use EndInvoke(BeginInvoke(...)) to get the queuing and still block. The final Close becomes BeginInvoke(new MethodInvoker(this.Close)). I don't wait on that one, because the form is going away. scrollModel and find are captured by the delegate, and because each step is awaited, the loop sees the updated find right away.

A test should show the form with a long TextInfo text and pump Application.DoEvents until Closed fires, with a timeout. It should assert that the form closed, that Invalidated fired at least once, and that every invalidation happened on the UI thread's managed ID. It should also check that TextInfo.Right ends at or below the form's Width.